The drum page's code-behind is harder to read than it should be. It spells out namespaces in full and wraps event handlers in explicit delegate constructors, while the rest of the project is being tidied to a plainer style. Those redundant qualifiers and wrappers should go, so the code reads consistently with its neighbours. Behaviour must stay exactly the same: playback, the grid, mute buttons and the clear prompt.

The page uses fully qualified names: System.Diagnostics.Stopwatch when creating the stopwatch, System.Windows.HorizontalAlignment.Right and System.Windows.VerticalAlignment.Center in the instrument button and mute image initializers, and Coding4Fun.Phone.Controls.PopUpResult.Ok in the clear-confirmation handler. It also subscribes to SquareTap with new DrumGrid.SquareTapHandler(ClickSquare). None of this changes meaning. Method group conversion yields the same delegate, and the short type names bind to the same types as long as the matching using directives are present. I still need to check that the file imports System.Diagnostics, System.Windows and Coding4Fun.Phone.Controls before I shorten the names. If any is missing, I add the using rather than keep the long form. The aim is consistency with the brush, storyboard and event-handler cleanups going into the sibling files.

One subtle case is HorizontalAlignment = HorizontalAlignment.Right inside an object initializer. The page class probably has its own HorizontalAlignment property, but C#'s rule for a member whose name matches its type lets HorizontalAlignment.Right resolve to the enum member, so this compiles as before. The same holds for VerticalAlignment. I also want to make sure no other imported namespace exposes a PopUpResult or Stopwatch that would make the short name ambiguous. Since nothing should change at run time, verification means a clean build plus a quick check that tapping a square still reaches ClickSquare and that confirming the prompt still calls Clear.